The test that checks the first "Aplicar" in the connection form against a fresh data folder has its own timer loop for catching and dismissing message boxes. That loop duplicates logic the test suite already has in a shared helper, and it has to be started and disposed by hand. I want this test to capture and close the dialogs the same way the other tests do. Its assertions should stay as they are: the last message reports success, the form is not aborted, and the saved connection string names the GourmetTest catalog.

Right now the test deletes the connection file, then builds a WinForms Timer that ticks every 50 ms. On each tick it scans Application.OpenForms for visible forms that Telas.EhMensagem recognises, adds Telas.Texto of each one to a list, and sets its DialogResult to OK. The test starts this timer before creating frmConect and disposes it in the finally block. This is the same watcher that RegistrationsTests.Mensagens probably provides for other tests, so keeping a private copy here means two versions that can drift apart, plus a timer whose lifetime this test has to manage itself.

I'll wrap only the btnAplicar PerformClick in RegistrationsTests.Mensagens with DialogResult.OK. Going by how it is called, it returns the captured text as one string, so I'll split on '\n' and assert on the last piece, which matches the old textos.Last(). That way only the click runs under the dialog watcher, not the form setup, and the timer variable and its dispose in finally are no longer needed. The finally still disposes the form and reconnects BancoTeste to GourmetTest. I inline the file path into File.Delete because nothing else uses the constant.

One thing to confirm is that Mensagens really joins messages with '\n'. If it uses "\r\n" or another separator, the last segment could carry a stray character, but Contains would still match. If no dialog appears at all, the assertion should fail, just as it does today. The other assertions, Abortar being false and the "Initial Catalog = GourmetTest;" check through LerDataConect, stay the same.